The preset tests in MenuTests spell out the same five circler names every time they check a preset's selections. The Rain tests repeat "RainSphereQuantity", "RainPlayfieldSize", "RainDodge", "RainCenterWall", "RainGoldenGoal" three times, and the Trails tests repeat their five names twice. This makes the assertions hard to read. It also makes it easy for one copy to drift out of the order the preset arrays use, and a drifted copy would make a test compare the wrong settings without anyone noticing. Each preset's setting list and its order should be stated once, so the assertions read as plain expected arrays.

Today each preset assertion calls Selections with the five circler names written out in full. Selections maps each name to Get<OptionCircler>(name).CurrentSelectionIndex and returns an array. The expected arrays, such as { 2, 4, 0, 1, 0 } for Rain or { 2, 0, 3, 4, 0 } for Trails, only mean something if the name list matches the order the preset's own arrays use. That order currently exists only as repeated literal lists in several tests. If someone fixes or reorders one copy and misses another, the tests would still compile. They would then quietly check a different mapping.

I'll add two small static helpers next to Selections, one per preset, that return Selections over the fixed name list. I'll put a summary comment above them saying the names follow the order of the preset arrays, because that ordering is the whole reason the list matters. I considered a static readonly string array per preset that each call passes to Selections. A helper that returns the selections directly makes each assertion shorter and hides the name list better. The arena test uses different circlers, so I leave it alone.

Behaviour stays the same. Every replaced call passes exactly the names it passed before, in the same order, so every expected array stays as it is. That covers the Rain preset test, the restart test that checks { 0, 0, 0, 0, 0 } and then { 0, 0, 1, 0, 0 }, the Trails custom-slot test, and the test where a malformed "1,2,3" custom string gives all zeros. I'll check each replaced call site against the original literal so no name or position gets swapped in the move.

The other file changing alongside, Program, makes missing command arguments raise "missing argument" through a local Argument helper. Before, the catch block guessed that message from an IndexOutOfRangeException and words.Length < 3. The tests drive the menu through Run with commands like "press RainPresetRight" and "deactivate TrailsPreset". Those always carry their argument, so these tests shouldn't be affected. Since errors are written to the console and not rethrown, a malformed command in a test would only show up through a later assertion failing. That makes it more important that the assertions themselves are easy to read and check.

No new test is needed, because this is a pure refactor of the test code. What must still hold is that the existing tests keep passing with the same expected arrays. If one fails afterwards, the cause is a name or order error in the new helpers, not a change in the game. A separate test for the "missing argument" message might be worth adding later, but it doesn't belong in this tidy-up.